The test tables hold only the two achievement records. The planned order and progress tests for dwellers, the raft, boats, rankings and the login banner events cannot run against them. The town has no dweller or ticket data, no raft order, no boats to buy, and none of those jobs is permitted at level one. The banner and login event list have no events to show. I want the tables to carry enough minimal data that each job opens for a fresh player and each test can exercise one real flow.

Right now the table setup fills in two achievements, 1001 and 2001, with their localized titles, and nothing else. The new tests invite dwellers 3101 and 3201 and expect the matching tickets to be spent. They open the raft and buy boats 1 and 2, record a fame ranking, and check banner events after login. Each of those paths probably looks up a table record first: the dweller reference, its ticket, the raft order's payout rates, the boat's level and price, and the action permit for the job. With empty tables they would fail on the lookup or on a permit check before reaching the behaviour under test.

I keep the data minimal and put it in the same seeding method as the achievements, so everything that test server knows sits in one place. I use two dweller groups so one test can invite two different dwellers, each at grade B. Each costs ten of its own ticket, 501 or 502, and the tickets are typed as dweller tickets. I also add 3111, the grade A record of group 31, so that a lookup of the next grade has something to find. It also keeps the group from looking like a single-grade dead end. Both groups get a localized entry with the same placeholder constellation and hobby, since the client probably reads those when it shows a dweller. The ticket balance a player starts with is not set here, so where the ten tickets come from still needs a look.

The raft order gets one record. Every rate that is set pays out at 1000 per mille and the helper gets a heart, so no payout is scaled oddly. Both boats are level 1 with a coin price of 0, so buying them does not depend on the player's coin. For permits, I could set each job's level to match the test avatar. But a single loop that gives BoardOrder, DwellerInvitation, BoatOrder, TimeOrder and Ranking level 1, numbered from 300, is simpler. It also does not tie the tables to any one player's level. Those numbers must not collide with permits defined anywhere else.

For the banner, I add an Attendance event and a CafeEvent, both with show type 1 and event ID 0. The type strings have to match what the banner and login event list parse, which I still need to confirm. The banner test expects two cafe events, so the second one probably comes from server-side event data rather than this table. The attendance test likewise relies on rewards defined elsewhere. I also update the file's header comment to list the new kinds of records.

The tests should pin down these points. Inviting 3101 and 3201 leaves exactly those two dwellers and empties both tickets. Opening the raft puts it in the Playing state, and both boats end up in the boat list. The fame ranking's own record carries the player's avatar ID. The login event list holds the expected cafe events. Every fixture needs a distinct avatar so the tests do not share state.